On Mono, the scanner form misbehaves in two ways. When the preview grid's binding source switches to another table, the grid keeps showing the old table's columns. Deleting the selected row in the first grid leaves that row in the underlying table. The preview should show the new table's columns, and a removed row should really be gone from the data.

In bindingSource1_DataSourceChanged, DataGridView2 still points at bindingSource1. When the source's table changes, the handler walks PreviewGrid.Columns and works on each column. Under Mono the grid does not rebuild its columns, so that loop sees stale ones. Regenerating columns by hand would mean copying what the grid's binding logic already does. It is simpler to drop the binding and bind again: set DataSource to Nothing, then back to bindingSource1, before counting columns. The loop then runs over the right columns.

In the row-removal routine, .Rows.Remove(.SelectedRows(0)) only removes the grid row on Mono; the bound DataRow survives. I'll cast SelectedRows(0).DataBoundItem to DataRowView and call Delete. That marks the table row deleted and lets the grid refresh from its source on every platform. This assumes DataGridView1 is bound through a DataView, which probably holds but needs a check. The code that picks the next selected row relies on .Rows.Count having dropped after Delete. A test should check that the preview shows the new table's headers and that a deleted row is gone from the table.